AudioLoader.StopAll fails when any registered AudioSource's GameObject has been destroyed. The shared static list keeps the dead source, so calling Stop on it throws and the other sounds stay playing. StopAll should skip destroyed sources and still stop everything that remains.

Every loader adds the AudioSource it creates to the static audios list, and nothing ever takes an entry out. StopAll loops over that list and calls Stop on each one. Once a source's GameObject is destroyed, that entry is a destroyed Unity object, and calling Stop on it throws. Since the list is shared across all loaders, one destroyed Sound object stops StopAll from working for the whole game. My fix is to prune the list at the start of StopAll with RemoveAll and an audio == null check. Unity's overloaded equality reports destroyed objects as null. Pruning here also keeps the list from growing without limit.

A per-item null check inside the loop would avoid the exception, but the dead entries would pile up. Hooking OnDestroy on each loader would take more wiring. The comments where sources are added and in StopAll need updating to match the new behaviour. For the test, I create a GameObject with a Sound component, destroy it, and step the engine. Then I play a track, call StopAll, and assert that the track ends up stopped with no exception.